The command queue that passes commands from managed code to the native engine is shared with no synchronization. The native side reads it through callbacks on its own thread while managed code enqueues, so commands can be lost or the queue corrupted. Access needs to be thread-safe.

Right now commandQueue is a plain Queue<string>. SendCommand enqueues on the managed side, while CommandIsWaiting and GetCommand are called back from the native engine on its own thread. Queue<T> is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its internal state or make Count disagree with what Dequeue sees. The doc comment even says there is no locking. I'll take a lock on commandQueue itself in all three methods and rewrite the comment to say every use is locked. That is the smallest fix, and it keeps the Queue type and the public signatures the callbacks rely on, so no other code changes.

One edge case is still open. CommandIsWaiting and GetCommand each lock on their own, so check-then-dequeue is not atomic. With a single native reader thread, as the callbacks suggest, that is fine. A test should enqueue from several threads while another drains, and check that every command arrives once, in order per sender, with no exceptions.